The XML helpers in Pixel.Server.Utils carry clutter that makes them harder to read and maintain. Several methods copy the class's newline string into a local variable of the same or a different name, or build a result in a temporary only to return it straight away. The float helpers StringToSigle and SingleToStr do the same. The goal is to tidy these methods so each reads as one clear expression, without changing any output. Generated XML text and float round-tripping must come out exactly as before, because stored or transmitted data depends on it.

Right now GetMemberXml and GetObjectXml each declare a local nlStr set from XmlData.nlStr. GetListXml copies nlStr into a local called nl. The code already refers to nlStr unqualified elsewhere, so these methods are probably members of XmlData and the static field is reachable directly. That makes the locals pure noise, and in the first two cases they shadow the field under the same name, which is easy to misread. GetMemberXml also sets retStr to an empty string, overwrites it once, and returns it. StringToSigle and SingleToStr each go through one or two throwaway variables, including the oddly spelled retVAl.

I will delete the shadowing locals and let every use fall through to the static nlStr. Because the local was only ever assigned XmlData.nlStr, the value is the same. Where a temporary exists only to be returned, I return the expression itself. I am not renaming StringToSigle, even though the name is misspelled, because callers use it and that belongs in a separate change. The same applies to how dec and deci are used in the Replace call: that logic stays exactly as it is, only inlined. The escaping through SecurityElement.Escape and the "F4" invariant formatting with '.' swapped to ',' also stay untouched. In GetObjectXml only the local goes away; it still needs a look to confirm that every later nlStr reference in that method resolves to the field.

Nothing outside these methods has to change, although similar tidying is probably worth doing in callers that alias XmlData.nlStr. Tests should pin down that the output is byte-for-byte identical. That means GetMemberXml for a string containing '<' or '&', GetListXml with several elements, and SingleToStr(1234.5) producing "1234,5000", which StringToSigle reads back to the same value.